After closing a desktop that was given a new title, the + page offers it again, but under the wrong name: the folder scan's entry wins over the remembered one. Reopening it and returning to the + page also leaves the path box holding the folder of the desktop just opened, not that of the entry the page shows. Both should match what the user actually chose.

In the definitions loading, the folder scan runs before the known-desktops pass. A closed desktop's folder is therefore probably picked up by the scan, with whatever title it reads there. The later pass over DesktopsKnown.All then skips the remembered entry because its folder was "found by the scan", so the title the user gave is lost. I want the scan to skip any folder that a known desktop already holds and leave it to that pass. I am reading DesktopsKnown.All once into a local and using it for both the skip check and the later loop, so the two agree. On the + page, when the remembered title belongs to a desktop now open on the strip, nothing moves the page on. It keeps the current definition and its folder. I extend the existing move-on branch with MyDesktops.HasDesktop so that case falls through to the first listed entry.

In the test I am extending the round trip in DesktopTests. The previous entry is reopened, and the test asserts the title "Office" alongside its description, folder and background. Then I reselect the + page and assert that the single-line TextBox holds the DesktopPath of the entry whose title matches the combo text.